The test suite can only stand up the box stub on its own. Upcoming tests for the agent's event fetching need the box stub and the web-server stub running together. The web server has to be seeded so that it points at whichever port the box stub was given. The tests also need to read what the web-server stub prints, so they can check what the agent sent to it. Today every test class would have to repeat the agent, port and process setup by hand. The wanted outcome is one reusable fixture that starts both stubs, cleans them up afterwards, and exposes their ports, URLs and web-server output.

Right now the box test class does its own setup. It starts the agent through Helpers.startAgent, takes a port from Helpers.freePort, launches dombox.py through Helpers.startStub, and kills that process in Dispose. Helpers.start redirects stdout and stderr and begins async reads, but both handlers throw the data away. So a test has no way to see what a stub printed. For the web-server stub that is the only practical way to learn what requests the agent made, which means I need to be able to capture it.

I'll give start and startStub an optional StringBuilder. When one is passed, each OutputDataReceived line is appended to it. Keeping the parameter optional leaves the existing callers unchanged. The lock matters because the handler runs on a thread-pool thread while the test reads the builder from its own thread. A null e.Data (end of stream) just appends an empty line, which is harmless. Stderr stays discarded for now.

Next I'll pull the shared setup into a disposable Stubs class that owns the agent URL, both ports, both processes and the web output buffer. The checked-in webserver.json probably refers to the box at 127.0.0.1:8443, so I copy it into a temp dir with that address replaced by the real box port. That lets parallel test classes run without colliding on a fixed port. The optional webArgs string is appended directly to the seed path. Callers therefore have to include their own leading space, and that is easy to get wrong; I'll keep it in mind. fetchEventsUrl builds the FetchEvents query for the agent with fixed company and location values and a configurable scd_code. I'm choosing a plain IDisposable object over an xUnit class fixture because each test instance then gets fresh stubs and a fresh output buffer, with no state leaking between tests.

DOMBoxTests has to switch to a Stubs instance and read stubs.agent and stubs.boxPort. As a side effect it now also starts the web stub, which costs a little time but keeps everything uniform. The new event tests should check two things: that a FetchEvents call through the agent reaches the web stub, which the captured output shows, and that disposing really kills both processes so no ports leak.